When a detected video request is not taken over, its address stays reserved in the set of URLs being processed. That blocks any later detection of the same address for the rest of the session. The reservation should be freed whenever the request is not taken over, so the video can be picked up again.

Right now the filter first checks FoundVideos for a matching Url or OriginalUrl, then calls VideoDownloader.ProcessingUrls.TryAdd(requestUrl, null) to check and reserve the address in one step. A concurrent call for the same address gets FilterResult.Abandon. The comment even says the reservation is not released on later failure. Once the work inside the block falls through, including the silent empty catch, the entry stays in ProcessingUrls. From then on every new request for that URL hits the TryAdd check and is dropped.

I'll call ProcessingUrls.TryRemove(requestUrl, out _) after the try/catch, at the end of that path. The path that does take over the request probably returns earlier, so its reservation survives, but I still need to confirm that. I'll also update the comment. A test should show that after a request that is not taken over, the same URL can be reserved again, while a concurrent duplicate is still rejected.